The challenge-a-friend screen comes up empty: it lists no Steam friends and gives no sign when there are none, and the console display prints nothing about it. The screen should show one line per friend, or a "no friends" line, and the console output should report that list whenever it changes.

Right now `Display.Show` peeks the top screen from `ScreenManager` and returns early whenever it is the one already shown. So it only reacts to screen changes, never to content changing within a screen. The challenge screen fills its list from friend line prefabs, and the test expects that list to rebuild every three seconds without doubling. A console-only view that reported the list once on entry could miss the lines, because they may arrive or change after the screen is first shown. For that reason I check `ChallengeScene` before the early return, on every call.

`ShowFriends` joins the text of every `Text` under `scene.content` with commas. It prints only when the result differs from the last printed string, which is kept in a `friends` field, so a periodic rebuild that yields the same names stays quiet. This works whether the screen shows names or the single no-friends line. The `Select` call probably needs `System.Linq` imported in this file. The friends come from a stubbed `SteamFriends.SetFriends`, which can also be set through the host's new `--steam-friends` option. Tests should pin down that "Anna" and "Bob" appear exactly once each after a rebuild, and that an empty list yields the no-friends text.